The analyzer's attribute and literal handling is written against the old names of several shared enums: the literal, attribute and document kinds. Other parts of the language service already use the new names. As a result the analyzer no longer builds, and the shared vocabulary is inconsistent across the codebase. The analyzer should use the current names and behave exactly as before. That covers comparing against plain string literals, dispatching each attribute kind to its check, and adding the extra loop fields and loop-item tracking for the right document kind.

The analyzer switches on `AttributeKind` to decide what to do with each attribute value. Expression attributes get an expression region. Expression lists get a list region. Text containing `{` is analyzed as a template unless the attribute is literal. Variable references go through the bind handling. Function references are resolved by name, and function-name lists are split and resolved unless the element is `import`. Paths are checked with `CheckPath`, declared names with `CheckIdentifier`, and handler bodies get their own scope with an event symbol. Today those cases use the members `Code`, `CodeList`, `String`, `Variable`, `Function`, `FunctionList`, `FilePath`, `Identifier` and `Event`. The enum has been renamed elsewhere: the label table and the snippet builder already refer to `Expression`, `ExpressionList`, `VariableReference`, `FunctionReference`, `FunctionReferences`, `Path` and `DeclareVariable`. So the old labels here no longer resolve.

The mapping I intend is Code to `Expression` and CodeList to `ExpressionList`. String becomes `Text`, Variable becomes `VariableReference`, Function becomes `FunctionReference`, FunctionList becomes `FunctionReferences` and FilePath becomes `Path`. Identifier becomes `DeclareVariable`, since it is the single-name declaring kind whose value goes to `CheckIdentifier`. Event becomes `Statements`, since the handler body is a statement region that gets a fresh scope. I am keeping each case body exactly as it is, because the point is a name change, not a behaviour change. One risk deserves care: a `String` case that compiles against a member that now means something else would silently change dispatch. So I check each old label against what its body does, not just against a similar-sounding new name.

The two comparison checks look for a `LiteralNode` on either side with `Template: null`. Its kind is currently spelled `LiteralKind.Text`. The semantic-token code now treats string literals as `LiteralKind.String`, and it tells templates apart by a non-null `Template` rather than a separate kind. So the plain-string test becomes `Kind: LiteralKind.String, Template: null`. The null-template guard is what still excludes interpolated strings, so it must stay on both sides of both checks.

The loop analysis has two places gated on `Kind == DocumentKind.Document`. One records the item name of a one- or two-name loop in `loopItems`. The other adds the `last` and `count` fields to the loop object. The document kind that used to be called `Document` is now `Script`, so both comparisons switch to `DocumentKind.Script`. The comments there still talk about "documents". I'll probably leave their wording unless it now reads as misleading, but they deserve a look. The conditions themselves keep the same bounds: the last name, at most two names.

Beyond this file, other files that spell these enum members need the same treatment. The snippet builder and token classifier are already converted. I still need a build to catch any remaining stragglers, such as any other analyzer partial that checks `LiteralKind` or `DocumentKind`.

Tests should pin down the behaviour, not the names. A comparison between a variable and a plain quoted string should still be recognised whichever side the literal is on. A comparison against an interpolated string should not be. Each attribute kind should still route to its check: a bad path still reports, an invalid declared name still reports, and a handler body still sees its event symbol only inside the body. For loops, `last` and `count` should appear for the script kind and not otherwise, and a three-name loop should record no item.